The voyage workspace code is hard to read because of cryptic short names. The Selronor.Core namespace alias is a bare `N`. In the issue list, the saved GUI enabled state is a one-letter `g`. In the own-item editor, the selected custom item is called `item2`. A nearby land-marking routine has a flag named `larger` that actually means the land area is small, and its comment has to warn about that. I want these renamed to names that say what they are, with no change to behaviour, so the UI and routing code is easier to maintain.

The workspace imports Selronor.Core under the alias `N`. It uses it for `N.GeoPosition` on the `origin` field and the `Initialize` parameter, `N.AisTraffic.Project` in `World`, and `N.OpenCpnGeodesy.TravelWorld` in `Geographic`. A single letter tells a reader nothing about where these types live. `Core` matches the last segment of the namespace and keeps the qualified calls short. I'll rename the alias itself rather than drop it for full qualification or a plain using directive. A plain using might bring in Core names that clash with those in Selronor.Demo, and I'd rather not find that out in an edit that should not change behaviour. Every `N.` qualifier in the file has to move to `Core.` together. Any one I miss will fail to compile, which makes this easy to check.

In the issue list loop, the current GUI.enabled value is saved into `g`. It is then combined with `!controller.Planning` and the acceptance condition (already accepted, or `validationVersion==1`), and restored after the button. Calling it `wasEnabled` makes the save-and-restore pattern obvious. It also removes any confusion with the `p` focus position declared earlier inside the same loop body. The logic stays exactly the same: the same condition and the same restore after `SetIssueAccepted`.

In the items panel, the foreach variable is already `item`, so the selected item got the name `item2`. That reads as a second element of the list, when it is really the value of the `Selected` property. `selectedItem` says that directly. The name is used many times in one dense line: label, name, text, radius slider, shape grid, colour palette, size, visibility toggle, and the `SaveItem` call. I need to replace all of them consistently. The foreach loop ends before this statement, so the new name cannot shadow anything there. The toggle local `n` sits inside that loop. I'm leaving it as it is, because its scope is tiny and it is not part of this request.

The other file has the most misleading name. The flag `larger` is true when the kind is "LNDARE" and half the absolute shoelace signed area is under 10000000 square units. The comment says that is 10 km², so the flag marks small land masses, the ones treated as islands. The comment even apologises for the name. Renaming it to `smallLandArea` lets the comment drop that caveat. The `MarkLine` call that fills the `island` grid stays guarded by the same condition. I'm not touching the threshold or the units. Whether the world units really are metres, so that the 10 km² reading holds, still needs a look. Either way it is outside this rename.

Since this is a pure rename, nothing else should change. Strings, GUI layout order and control flow stay the same. The only other thing to check is whether other files in Selronor.Demo declare their own `N` alias. Aliases are per file, so those files are unaffected and can be tidied separately.

For testing, compilation is the main guard. A quick manual pass should also cover the behaviour around these names. World-to-geographic round trips should give the same coordinates. Issue accept and withdraw buttons should still be disabled during planning and for validation versions other than 1 on issues that are not yet accepted. Editing and saving a custom item should persist. The island preference should still favour routes near small land areas. If route planning has a regression test, the same inputs should produce identical island and shore grids.